In the `appendMatch` component, `spawn_` and `Update` both hold the text mesh's bounds in a one-letter local called `b`. The name says nothing about what it holds, which makes the methods harder to scan. It should be renamed to something descriptive, with no change in behaviour.

Both `spawn_` and `Update` call `GetComponent<TextMeshPro>()` on the game object, store the resulting `Bounds` in a local named `b`, and read its `max` into `MaxPos`. `Update` then moves `subNumber` to that point. `spawn_` computes `MaxPos` but does nothing with it, and it ignores its packet argument. The only problem I'm fixing is the name: `b` doesn't say it is the text's bounds, so I'm renaming it to `bounds` in both methods. I'm keeping the column alignment of the assignments as it is.

The name is local to each method, so nothing outside has to change. I'm deliberately leaving the unused `MaxPos` in `spawn_` and the `GetComponent` call on every frame alone. Caching the component or finishing `spawn_` would change behaviour and belongs in separate work. No test is needed beyond the code still compiling and `subNumber` still tracking the text's upper corner.